Jacket counts are read and written straight from PlayerPrefs in the shop screen, with the storage key repeated at each call site. Other inventory items such as health go through GameManager. Jacket counts should be handled the same way, so gameplay code can use them without repeating the key.

Right now the shop code reads PlayerPrefsX.GetIntArray("LineOfControlJacketCunt", 0, 3) to show the count for the selected jacket. On purchase it fetches that array again, increments one slot and writes it back. The key string and the default arguments are copied at each site. GameManager already wraps the health counts with a get/set pair over an int array under "LineOfControlHealthCunt". I'll add the same kind of static getter and setter for jackets, using the same key and the same 0, 3 arguments so existing saved data still reads back. A helper that only increments would also cover the shop, but a plain get/set matches the health API and lets other code, probably the code that uses up a jacket, set any count.

The index is not range-checked, the same as the health version. After that, the two shop call sites switch to the new methods. A test should check that buying increments only the selected slot and that the value persists under the same key.